The dock designs keep a published set of the earlier, archived docks, but the property that exposes it is named after a calendar date, October15. That name says nothing about what the collection is. It also reads as if it were tied to one release rather than being the general archive that the newer docks fall back on. I want the property to have a name that describes its purpose, and I want every caller, including the self-test tours, updated to use it. Behaviour should stay exactly as it is.

Right now DockDesign has a static IReadOnlyDictionary<string, DockDesign> property called October15. It starts out as an empty dictionary, and Build assigns it the archived dictionary built from archivedDocks. The comment there says this publishes the archive even for docks whose revised versions replace them in All. The local Latest function prefers Revise and otherwise falls back to archived[key]. So the property is simply the archive, and a date as its name hides that. Other code reads it by key, for example the self-test tour that fetches "toybox-rabbit-companion" and "ghost-pirates-duelist-companion".

I'll rename it to Archived, which matches the local variable it receives and the wording already used in the comments. I am keeping the declaration where it is. The summary comment warns that it must stay declared above All, because otherwise its empty initializer would run after Build and overwrite the result. Moving it or turning the initializer into something lazier would risk breaking that ordering. The private setter and the empty default stay as they are too. Nothing else in Build changes.

Since this is a public static member, every reference has to move with it, or the build fails. The known callers are in the SelfTest tours. Other projects or reflection-based lookups probably don't depend on the name, but I'll still search for October15 to be sure. The same tidy-up also gives the SelfTest ref structs readable names. A test should confirm that Archived holds the archived docks by key after Build, including keys whose revised dock is the one in All.